When a cursor is dragged straight horizontally, it is not recognised as a drag-selection. Today that only happens when the cursor point moves away from the selection start on both the X and Y axes at once. Movement along either axis alone should count, so purely horizontal drags register as drags.

While a cursor is being dragged, the code builds cursorPoint from m_cursorDragged.XCoord and the Y of its LineStartPoint. It then sets m_cursorSelectionDragged only if both coordinates differ from m_cursorSelectionStartPoint. Because it joins the two tests with AND, a drag that changes only X never trips the flag. Since the Y comes from the line start, a cursor moving along its own line probably keeps the same Y, so an ordinary horizontal drag is probably never seen as a drag at all. The intent is clearly "the point has moved from where the selection started", which is an OR.

I change the condition to set the flag when X differs or Y differs, and keep the !m_cursorSelectionDragged guard. Once set, the flag stays set, and I leave how it gets reset alone. A point with no change in either coordinate still does not count as a drag. A test should start a cursor drag and move it only horizontally, then assert the selection is treated as dragged. A second test should assert a zero-movement drag is not.